In the test harness, the simulated rewarded video finishes the moment its button is clicked, so credits, gift cars, police mode and ad removal are granted synchronously. On a device the ad's result arrives later. Tests therefore cannot catch code that grants a reward early or assumes instant completion. The simulated ad should report its result only after time passes, and the Garage and Menu tests should reflect that ordering.

Today the Garage tests treat a click on GiftVideoButton, DailyVideoButton or the video path behind PlayButton as if the reward were already applied. They assert "+ text CreditsText: 1,000" straight from the click output, and check Unlocked("Sedan") and the gift counter right after the click. That only works because the fake ad reports its result inside the same call. Once the fake is probably made to finish after a delay, those assertions land too early. The fix in the tests is to let time pass with a "wait 1" step after each video click and read the reward from that step's output. I prefer this to keeping a synchronous switch on the fake. The point is to match the real callback order, and an opt-out would let the early-reward assumption survive.

In claimAfter I join the click output with the wait output. The "not interactable" check at 23 hours comes from the click, and the "+ text CreditsText: 2,100" check at 25 hours comes from the wait, so one helper string serves both. The Menu test also needs a look. A skipped ad must still grant nothing after the wait. A completed ad must leave AdManager.disabledAds false right after the click and true only after waiting. That "not yet, then yes" ordering is what the tests should pin down. The ad components themselves probably need changes elsewhere.